Initializing the cube for an n-qubit register decides for itself which of the state vertices to show and hide, duplicating a rule the cube controller already owns. The two can drift apart, so visibility should come from one place while the shown vertices get equal amplitudes.

Right now InitCube walks every entry in cubeModel.states, treats a vertex as shown when i % (8 / used) == 0, toggles SetActive accordingly, and calls SetVertex with 1/√used on the shown ones. The cube controller already has ShowStateVertices(nQbits), documented as showing the 2^n vertices an n-qubit register uses and hiding the rest, but it is private. So the visibility rule lives in two places. I want InitCube to delegate visibility to the controller, which means making ShowStateVertices public. I should confirm that its selection matches the modulo rule, or InitCube and the display could disagree.

With visibility handled there, InitCube only needs to set amplitudes. Rather than loop over all states and filter, I can loop i from 0 to used and address states[i << (3 - nQbits)]. The stride 2^(3−n) equals 8/used, so it picks the same vertices. For nQbits of 0 it touches only index 0. Both forms assume eight states. A test should check that for n = 0..3 exactly the expected vertices are active and each holds 1/√(2^n).